When screen sharing stops, the floating share window closes but keeps reacting to room location updates. It can also show an inconsistent user list while a new update arrives. The closed window should stop responding, and each refresh should show a stable snapshot of the users.

In the share floating window's constructor, Instance_onUpdateLocations is subscribed to GalviRia.Instance.onUpdateLocations and never unsubscribed. The singleton therefore keeps the window alive after it closes, and the handler keeps running. The handler posts UpdteUserHub and UpdateUserInfoList(VenueUserHubs) through Dispatcher.InvokeAsync. The UI thread reads VenueUserHubs later, while the event thread may already be changing it for the next update. That can produce a mixed list or a modification exception during enumeration.

I'll unsubscribe in a Closed handler. Closed fits because the window is closed when sharing stops and is not reused, unlike the Loaded/Unloaded pairing used for the bar control. In the handler, I'll take VenueUserHubs.ToList() before posting and pass that copy. Copying is simpler than locking the shared list across threads. UpdteUserHub still reads shared state itself, which probably needs a look. A test should check that no handler runs after Closed, and that UpdateUserInfoList receives the list as it was when the event fired.